The test scenes build the world scan ability with only a five-second active time. It has no face-scan image to follow a scanned face on screen, and its reach never widens while it is active. So tests cannot fire the real scan and see a civilian marked as scanned. They have to set HasBeenScanned by hand. The scan needs to work in the scene as it does in play. It also needs the trail effect UI that the HUD prefab expects.

At the moment the scene setup calls Record on m_AbilityWorldScan as an instant ability and sets m_ActiveTime to 5f, and nothing else. The ability's scan image stays unset. It probably needs that image to place a face scan over each face it finds, and would fail or do nothing without it. It also has no modifiers. My reading is that its base reach is about 1 m, and it only covers the level when a WorldScanRadiusMultiplier modifier is active. That would explain why the scientist test has to fake the scan by setting civilian.HasBeenScanned. The fix is to build a FaceScan child among ms_Prefabs, give it the Image and UIFollower components it needs to track a face on screen, and assign it to m_ScanImage. Because Record returns a single value and I now need to set three fields, I index m_AbilityWorldScan[0] to set m_ActiveTime to 5f and to add one modifier that multiplies the radius by 20.

I am also registering m_TrailFx with a TrailArc in the HUD component table, so the trail effect field gets its component. The test I have in mind presses the world scan for the agent and then waits until the civilian's HasBeenScanned becomes true. That proves the radius and the face-scan path both work. It should then confirm the scanned scientist can still be talked to and recruited.